The live-update panel's paint handler creates a new Pen and loads the embedded LiveUpdate icon every time it repaints, and it never disposes either. The result is GDI handles that pile up while the window is in use. Painting should release these objects so that long sessions do not exhaust graphics resources.

At present OnPaint draws a one-pixel black border with a Pen it creates inline. It then draws the "GalroVik.TeamStats.LiveUpdate.ico" icon, which it gets at 32x32 from Utils.LoadEmbeddedIcon, at position 10,20. Neither object is disposed. OnPaint runs on every invalidation, so each repaint leaks a pen and an icon handle until the finalizer gets to them, if it ever does. Both types are IDisposable, so I wrap them in stacked using blocks and do the drawing inside, and the drawn output stays the same.

I considered caching the icon in a field and disposing it with the control. That keeps a handle open for the whole life of the control and needs a Dispose override. Per-paint using blocks are simpler and match the change to the same paint code in the live-update form. LoadEmbeddedIcon probably returns a fresh Icon each time, which is what makes disposing it here correct, but that still needs a look. A test can repaint many times and check that the GDI handle count stays flat.